Matching questions export incorrectly in the GIFT and delimited formats. Only the first character of each left item's match index is compared with the right items' indexes. Once a question has enough pairs for an index to have more than one character, left items pair with the wrong right item, or with none, and the exported file is wrong. Another export already compares the whole index. All matching exports should pair items the same way, using the full index.

Separately, the export dialog needs an option to export the test's design data with a choice of fields and delimiter.

In the GIFT matching writer and the delimited matching writer, `leftMatchIndex` is set to `Item1.MatchIndexes(i).Index.Substring(0, 1)`. It is then compared with each `Item1.ItemIndexes(j).Value`, and the first equal entry wins. The writer near the "letter. left = right" output already compares the whole `Index` string, and its comment explicitly contrasts itself with GIFT and delimited. That contrast is the bug. With more pairs, indexes probably grow past one character. A two-character index truncated to its first character then equals some other single-character value, or equals nothing, so the pair is mispaired or dropped. In the delimited export, a dropped pair also shifts the later fields in the record. `Substring(0, 1)` would also throw on an empty `Index`; comparing the whole string removes that failure too.

The fix is to use the full `Index` in both places, matching the third writer, rather than normalising both sides to some prefix or parsing them as numbers. The values are strings on both sides, so exact equality is the simplest rule and keeps the three formats consistent. The comments in all three writers have to be rewritten. GIFT and delimited should now say that the whole index is compared, and the third writer should no longer describe itself as the exception. The behaviour when nothing matches stays as it is: no line in GIFT, and no fields with later pairs shifted in delimited.

Alongside this, the OK handler gets one more branch. When the design-data radio button is checked, it opens a delimited export wizard modally, passing `Me.TestItems`, and disposes it afterwards.

Tests should export a matching item with more pairs than single-character indexes allow, through both the GIFT and the delimited writer. They should read the file back and check that every left item is written with its own right item.